The StockTakingEnumeration lookup that takes a filter column, an order-by column and a group-by column breaks when used. With both ordering and grouping requested it builds clauses in an order SQL Server rejects. It also fails unless the caller has already opened the connection, and it accepts any sorting or grouping column name, not just known ones. It should build valid queries, take only known columns, and work on its own.

Today the method already rejects a columnName that is not among the StockTakingEnumerationEnum names, compared case-insensitively, and returns null. orderByColumn and groupByColumn get no such check and are pasted straight into the SQL text. The text also puts ORDER BY before GROUP BY, so passing both gives a statement SQL Server will not accept. Finally, ExecuteReader runs on con without the method ever opening it, so it only works if some earlier caller left the connection open.

I'll give orderByColumn and groupByColumn the same enum-name check as columnName, returning null on a mismatch, so all three follow one rule. I'll swap the two clauses so GROUP BY comes first, and call this.openConnection() just before executing. The reader still goes back to the caller, so the connection stays open here. Whether openConnection copes with a connection that is already open still needs a look. The other database class builds the same query with the same order problem and gets the same fix. Tests should check clause order when both columns are given, a null result for an unknown sort or group name, and a successful read starting from a closed connection.